The codebase still refers to the old namespace roots. The migration library is imported as MelveVia.Migrate, and the product's own code lives under ObbeNo. Both have been renamed, to mireza and PoweredBy. Files like CloudStorageTraceFilesWatcher need to declare and import the new names consistently, so the projects build against the renamed assemblies and stay coherent across the solution.

CloudStorageTraceFilesWatcher currently imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Common. It also imports several ObbeNo namespaces: Common.Utils, MigrationInterface and its Models, DataAccess repositories and entities, and Domain interfaces and configuration management. It declares itself in ObbeNo.Domain.CloudStorageLogs. Since the namespaces themselves are being renamed, these references have to move: MelveVia.Migrate becomes mireza, and ObbeNo becomes PoweredBy. MelveVia.Grpc.Common.Interfaces is not part of the rename and stays as it is.

I'm doing a straight textual rename and not adding aliases or global usings, because the other files across the solution (the uploader, the sync service, the slave service, the web controllers and the master utilities) are being renamed in the same way. Keeping it mechanical keeps it reviewable. The class body should need no edits, because types resolve through the usings and the namespace declaration. I still need to check for any fully qualified names in the body, in config, or in reflection strings that mention the old roots. Project references and assembly names probably need updating elsewhere too. The real test is a clean build of the whole solution, plus a check that any DI registration or serialization that depends on type names still resolves.